In the test that registers a second printer through `env.AddPrinter` and then queries both printers via the proxy, the second printer's GUID literal is written out twice. If one copy is edited and the other is not, the test quietly addresses the wrong device. The value should be defined once so both uses always agree.

The test registers a second printer with `env.AddPrinter("USB002", "CN87654321", ...)` and passes the GUID "aaaaaaaa-bbbb-cccc-dddd-000000000002" inline. It then builds a list of tuples to loop over, and the same GUID literal appears again as the first item of the second tuple. That item becomes the path segment in `proxy.BaseAddress + "/" + printer.Item1`. The two copies only match by hand, and nothing enforces it. If they drift, the GET to ProductConfigDyn.xml is sent for a device the test never registered.

I'll declare a local `const string` for the second GUID and use it in both places. The first printer already works this way through the `Guid` member. I'm not moving the value to a class-level constant, because only this test uses it. Behaviour doesn't change: the same registration and the same requests are made. The serial "CN87654321" is also written twice, but it is compared against the device's reply rather than used for routing, so I'll leave it as it is.